The state lookup on the editor form is supposed to let the user tick states in a check-box popup and confirm with OK. The save reads the ticked rows. The UI test doesn't do this. It types the state's id straight into the lookup, so it never checks that ticking a state in the popup really fills the lookup. I want the test to pick the state the way a user does, by ticking it and pressing OK, and then confirm the lookup shows that state's name.

Right now the editor test sets the states lookup with `Type(states, done.Id.ToString())`. That writes a value into the control and pushes its bindings. It skips the popup, so the path a real user takes goes untested: open the dropdown, tick rows in the check list, press OK. A bug in how the popup turns ticked rows into the lookup's text or selection would pass unnoticed. The comment already says the save reads the popup view's selected rows, so the test should drive that view.

I'll add a small helper. It calls `ShowPopup()` on the `PopupBaseEdit` and gets the private `dropDown` ToolStripDropDown by reflection, the same way `Click` already reaches `OnClick`. It walks every control under the hosted items with the existing `All` helper, finds the single `CheckedListBox`, and sets each item's checked state to whether its text is one of the given names. That also clears anything ticked before. Then it clicks the button whose text is "OK". I use `Single()` on purpose, so the test fails loudly if the popup layout changes. After ticking `done.Name` I'll assert `states.Text` equals that name, which pins down what the popup writes back before the update button saves. The field name "dropDown" is a guess tied to the control's internals, and I still need to check it against the control.